When a character is released, its nine special sounds stored after the voice slots are never freed. Only the skins, the 11 regular sounds and the 5 voices are cleaned up. Releasing a character should free all of its sound objects so they don't leak.

ReleaseChara currently releases two skin objects and two skin files. It then walks the 11 sounds at offset 14500 and the 5 voices at offset 14544, calling wd on each 4-byte CSound slot. The character also holds 9 special sounds starting at 14564, and nothing touches them, so each release leaves those sounds allocated. The 5 voices span 14544 through 14563, so 14564 is exactly where the next block begins and nothing overlaps.

The simplest fix follows the existing pattern: a third loop over 9 entries with a 4-byte stride, calling wd. I'm keeping it as a separate loop rather than merging offsets into one combined count. That way each block's size stays visible and matches the doc comment, which I'm updating to mention the special sounds.

I still need to check whether wd tolerates empty slots, since some characters probably don't fill every special sound. A test should release a character and confirm all 9 special sound slots are freed.